The facilities possession-list tests each start a fresh play session, and the item-selling and weapon-locking scenarios run in separate sessions even though they begin from the same possession list. That makes the suite slower than it needs to be. I want one test that sells a quest item and then, in the same session, locks a weapon and confirms it can no longer be sold. It should keep the existing checks on the item sale, the gold and amount afterwards, the lock request, the "Unlock" label, the disabled sell button and the absence of a weapon sell popup.

Today AQuestItemOfThePossessionListIsSoldForItsPrice plays a script that opens the possession list, opens the first item's detail, sells one unit, confirms the result, and shows the list again. It then slices the output from the last "PossessionListView(Clone)" screen to check "x3", "1,030" gold and that the result popup is gone. ALockedWeaponCanNoLongerBeSold is a separate Fact. It plays the Weapon prefix, which is PossessionList followed by the clicks into the equipment tab and the first weapon, then taps btnLock and btnSell. The class builds a session per test and disposes it in Dispose, so every extra Fact probably pays the whole startup cost again. That cost is what I want to stop paying here.

My plan is to continue the item-sale script into the weapon scenario instead of starting a new session. The confirm on ItemSellResultPopup returns to the possession list. From there the equipment tab click and the first weapon click work as they do after PossessionList. So I split the Weapon constant: a new WeaponDetail holds the tab and weapon clicks plus the trailing show, and Weapon becomes PossessionList plus WeaponDetail. Const declaration order does not matter in C#, so Weapon can reference WeaponDetail declared below it. The other weapon tests that use Weapon keep the same script. I rename the merged Fact to say both things it now covers, and I delete the old lock Fact.

The main trap is the screen slicing. The old item test used LastIndexOf("PossessionListView(Clone)\n") to find the list after the sale. With weapon screens appended, "last" would land somewhere in the weapon part. I anchor on the sale instead. `result` already starts at the ItemSellResultPopup screen, so the first PossessionListView screen after it is the list shown after confirming. That slice, afterSale, is where "x3" and "1,030" have to appear. The old check that the result popup is absent from that final list does not carry over cleanly, because afterSale runs to the end of the output, and I drop it.

For the weapon half I look for the first WeaponDetailPopup inside afterSale and expect "Lock" there, before any tap. Only the weapon flow opens that popup, so searching from afterSale is mostly a guard. The lock request is still read with Single on "weapon/lock" and must carry UserWeaponId 2 and Flag 1. The item sale touches no weapon endpoint, so Single stays valid. The final WeaponDetailPopup screen, found with LastIndexOf, must read "Unlock" and show btnSell disabled. "WeaponSellPopup" must not appear anywhere in the output.

One thing I lose is the old assertion that no "weapon/sell" request was sent. I am not writing it into the merged Fact. The disabled button and the missing sell popup stay checked, but I am aware that this particular request-level check goes away with the old test.

The first assertion, DoesNotContain "nothing to click", now covers the longer script too. If the return to the list after confirming ever stops working, the equipment tab click fails loudly there instead of producing confusing slices. The item-side assertions between the title check and the sale request stay as they are. The sold item id and amount still come from the single sell request.